The MainForm code file is hard to navigate. Only the menu code has its own region, while the constant, the constructor and load logic, and the account-info handlers are loose at the top of the class. I want them grouped into named regions matching the existing Chinese labels, so readers can collapse and find sections quickly.

Right now MainForm opens with the MENU_GROUP_HEIGHT constant, then the constructor and load code ending with UDPAttendReceiverHelper.StartupUdpServer(), then the account handlers: the tooltip hide on mouse move and the code that sets btnAccount.Text and its tooltip from AppBaseLocator. None of this sits in a region. Only "#region 菜单" groups anything. Meanwhile the designer is swapping lblCompanyName to a DevExpress LabelControl and btnAccount to EButton, so I am already working on this form and it is a good moment to tidy it.

I will wrap those three sections in regions named 常量, 构造函数/窗体加载 and 账号信息, following the Chinese naming of the existing menu region. I will not reorder or split members into another partial file, because that would make the history noisy for no gain. This is purely structural, so behaviour stays the same. The only check is that the #region and #endregion pairs balance and the form still builds.